Buying ad removal or coins in the store does not show up elsewhere in the game. The purchase handler saves the ad-removal flag and the coin total under different PlayerPrefs names from the ones the rest of the game reads. So ads keep appearing after purchase, and bought coins may be missing from the shown total. Purchases should take effect everywhere the game checks them.

In purchase_succeeded, ads_purchased_CB sets "ads_bought" to 1, set_ads_playerprefs seeds it with 0 when missing, and check_should_show_ads reads it back. set_coins_value reads "total_coins", adds the value and writes it back. The new AllAds class decides whether to load its banner and show its Heyzap and Unity ads by reading "AddsBought", so it never sees the flag this script writes. Coins are probably read elsewhere as "TotalCoins", which I still need to confirm in the menu and store code.

I can either change every reader to the snake_case names or change this script to match. AllAds already uses "AddsBought", and other code probably "TotalCoins", so the smallest and most consistent fix is to rename these keys here. That covers the callback, the seeding, the check and the coin update, plus the comment that names the coin key. The spelling "AddsBought" looks odd, but it has to match the reader exactly. Values already saved under the old names are not carried over, and that needs a look. A missing "TotalCoins" still reads as 0, so a first purchase still starts from zero. Tests should start from a fresh player. One should confirm that ads_purchased_CB sets "AddsBought" to 1 and that AllAds then skips its banner, Heyzap and Unity ads. Another should confirm that two set_coins_value calls add up in "TotalCoins".